When a range expression is resolved, only its left bound is ever processed. The left operand is resolved twice and the right operand is left untouched, so names, conversions and errors in the upper bound are never checked or rewritten, and later stages get an unresolved node. I want both bounds resolved and any failure in either one reported and marked fatal. The resolver must also keep building against the expression node model, whose value-kind names, literal type property and some type names have been renamed or moved.

In `ResolveExpression`, the range case copy-pastes the left-operand block and never updates it for the right side. It reads `((ڄ.BinaryExpression)expression).Left`, resolves it, and writes it back to `Left`. Then it does exactly the same with `Left` a second time. `Right` is never read or written. The result is that a range's upper bound keeps whatever form the parser produced. An unknown identifier there is never reported. A bound that needs a conversion to `expectedType` never gets one. Any replacement node that `ResolveExpression` would hand back through `ref current` is lost. Resolving `Left` twice is probably harmless in most cases, but it is wasted work and could double-report errors on the left bound.

The fix is to make the second block read from `Right` and write back to `Right`, keeping the same structure as the left block. Both operands resolve against the same `expectedType`. A null operand is skipped because of the `current != null` guard. A failure sets `project.HasFatalError` rather than returning early, so both bounds still get their diagnostics. I'm keeping that shape on purpose. It matches the member-access loop above, which also resolves every member and only marks the fatal flag, so resolution never stops at the first bad sub-expression. One quirk stays as it is: on failure, the else branch is skipped, so the node keeps its old operand. That is consistent with how the left side already behaves.

The rest of the work here is keeping this resolver in step with the expression model. The value kinds it switches on have been renamed: member access is now `In`, the binary-expression node is `Range`, array literals are `InlineArray`, unary and binary operations are `Unary` and `Binary`, and the anonymous-method result check compares against `MethodAddress`. The node class in the other file shows `MemberAccessExpression.ValueKind` now returning `ValueKind.In`. The enum itself was probably renamed in the same pass, and I need to check that no other `switch` still uses the old names. The literal node's type property is now `LiteralType` instead of `TargetType`, so the typed-nil path under `Cast` has to assign through it.

A couple of type references also need full qualification. I'm casting to `Prirara.Compiler.MemberAccessExpression` and testing against `BranoMex.Prirara.Compiler.ForwardTypeSymbol`, because going through the `ڄ` alias for those two no longer reaches the right types. Exactly why that alias fails for them is unclear to me, so I'll just name the namespaces explicitly. I'm also adding `using Metadata;` for types the file now depends on. I should confirm that this import doesn't create a new ambiguity with any name that currently resolves through `ڄ`.

The edge cases to watch are a range with a missing bound, where either side is null and should be skipped quietly, and a range where both bounds fail. In that case both errors should be reported, not just the first. The cast path is unchanged apart from the renames. An unknown forward type still reports `EcUnknownType`, and an anonymous method that doesn't become a `MethodAddress` still reports `GenTypeMismatchAssign`.

A test should pin down that after resolution, a range's `Right` is the resolved node and not the parsed one. A good candidate is an upper bound that refers to a constant or needs implicit conversion. A second test should check that an undefined identifier in the upper bound produces a diagnostic and sets `HasFatalError`. A third should cover a range whose left bound errors, to confirm the right bound is still resolved and reported.